Tidy up DramaSheetViewModel without changing behaviour. The private property holding the drama's total episode count, which prefers the detail's value and falls back to the card's, is named Episodes0. That name says nothing and sits awkwardly next to the public Episodes chip collection. The SubtitleChoices getter also assigns to throwaway typed locals only to return them. I want a clear name for the episode total and direct returns in the getter, so the class reads better for whoever maintains it next.

Right now the episode count lives in a private property called Episodes0, which returns _detail?.Episodes ?? _card.Episodes. It has two users. EpisodeCount formats it as an invariant-culture string, or blank when it is not positive. The code that stamps a DramaCard with the detail's title and episode count before handing off the selection is the other. The trailing zero suggests a placeholder name, and Episodes is already taken by the chip collection, which makes the two easy to confuse. EpisodeTotal says what the value is: the total, not the chips and not a selection. Because the property is private, renaming it in those two places plus the declaration covers it inside the class. I still want a quick project search in case anything reaches it by string, which seems unlikely.

The subtitle getter returns an empty list when the detail has no subtitle languages. Otherwise it builds the language choices plus a trailing "off" choice and wraps them in ReadOnlyListView. Each branch first assigns to an IReadOnlyList<SubtitleChoice> local and then returns it. The property's declared type already gives the target type, so returning the empty collection expression and the new ReadOnlyListView directly should produce the same result. The locals look like leftovers from needing an explicit target type, and they add nothing now.

None of this should change behaviour. The empty-list and populated branches, the selection flags, and the stamped card's Episodes value all stay as they are. The existing tests for EpisodeCount, subtitle choices and the stamped card should keep passing. It is worth a check that the no-subtitles case still yields an empty, non-null list, and that the stamped card uses the detail's episode count when the detail has one.